The heart (stamina) cap of five is hard-coded as a bare literal in the PvE menu's heart display. The same limit also appears in the attack screen and in the town's refill logic. Changing the cap means hunting down every copy, and a missed one would leave the display and the refill rules disagreeing. The cap should be defined once and shared everywhere.

Today PveMenuController decides what to show from literal 5s. Above five it shows the ExtraHeart label as " +N", with N being HeartNumber minus 5. At exactly five it shows TextMax. Otherwise it falls through to the timer branch. AttackController repeats the same logic, and Town uses 5 for refill, clamping and the recompute on load. The refill period is likewise hard-coded as 1200 s. I want every one of these to read the shared setting, so the cap lives in a single place. I'm choosing a CommonSettings constant over a local const in each controller, because per-controller copies would just recreate the duplication.

The display branches have to follow the town logic exactly. That means strictly greater than the cap for overflow, equal for max, and below it for the countdown. Other magic numbers in this area are getting the same treatment, including the bullet z-depth, the facility layer, the daily-quest palace level and the background parallax factors. A test should check three cases against whatever HeartMax is set to: cap+2 shows " +2", exactly the cap shows max, and cap−1 shows the timer. If the cap changes, both screens and the refill should stay in agreement.